The dungeon sweep panel's rushed-times label shows only how many runs are finished, for example "2". Players cannot tell how many runs the sweep has left. When the total is known, the label should show progress as done out of total, for example "2/2".

In UIDungeonRush the refresh code sets mLabRushedTimes to the bare count from DungeonRushManager.GetRushedTimes(). Nothing on the label says how many runs the sweep was started with, so the player sees a number with nothing to compare it to. The manager probably already knows the planned number of runs through GetTotalTaskCount(). I still need to check that it holds the planned total rather than a running count, and that it is set before this refresh runs.

I'll read both values and format the label as "{0}/{1}" when the total is greater than zero. If the total is zero or less, which probably means no sweep is set up or the data has not arrived yet, the label falls back to the plain count. That avoids showing something misleading like "0/0". The rush log label code that follows is left alone. The dungeon sweep UI test needs its expected l1 text changed from "2" to "2/2", so it pins the format after a two-run sweep.